Slot game code everywhere downcasts `MachineEnvironment` to `GameEnvironment` just to reach members like `ReelEngine` or `AnticipatorActivator`. This is noisy and fragile. If an environment of another concrete type is passed, it fails at runtime. Machine code should reach these members straight off `MachineEnvironment`.

In the Slot134 `CreateSlotStopAction`, `Slot134SlotStopAction` is built with `((GameEnvironment)MachineEnvironment).ReelEngine` and `((GameEnvironment)MachineEnvironment).AnticipatorActivator.FirstOrDefault()`. `MachineEnvironment.GameConfig` in the same call needs no cast. The same pattern repeats across many slots, sometimes written with the full `Core.BaseGame.GameEnvironment` name. The cast exists only because the declared type of `MachineEnvironment` does not expose these members. I am making those members available through the declared type and dropping the casts. The other option, keeping a cached `GameEnvironment` field per class, would spread the same assumption around instead of removing it.

The cast sites do not all change alone. The type behind `MachineEnvironment`, and probably the parameter objects such as `ProgressPanelViewParameters`, must expose `ReelEngine`, `AnticipatorActivator`, `LineModel`, `LineRenderObject`, `IconRenderObject`, `IconModel`, `ReelConfig` and `RegularSpinSoundModel` with the same types as before. That keeps indexing and `FirstOrDefault()` working as they do now. Behaviour should stay the same, so a build plus a spin with a reel stop on an affected slot is enough to confirm it.